When specimens are loaded from the database, the date of their CITES situation does not come through: it stays empty even though the motivo and the situación itself load correctly. The date should be read back so a saved record round-trips faithfully.

In the reader loop that builds each item, I set DatosSituacionCITES (or leave it null) and read MotivoSituacionCITES. Between them sits a line that checks and reads the column "FechaRemitidoBaja" and assigns it to datos.FechaRemitidoBaja. That looks like a copy-paste slip from another block: this spot belongs to the CITES situation group, and FechaSituacionCITES is never populated here. So a saved CITES date comes back unset, while FechaRemitidoBaja is filled from wherever this query provides that column.

The fix is to read the "FechaSituacionCITES" column into datos.FechaSituacionCITES, keeping the same IsDBNull guard so null dates stay unset. I still need to check two things: that the SELECT feeding this reader returns a FechaSituacionCITES column, since GetOrdinal throws if it is missing, and whether FechaRemitidoBaja is read somewhere else in this method. If it is not, dropping the line would lose that value, and I would have to keep reading it separately. The test should store a known FechaSituacionCITES on a specimen, save it, load it back and assert the date matches.